The online level browser misbehaves around its network calls. Downloaded level lists and the "my levels" list are changed from network callback threads while the game is drawing and reading them. A failed fetch blocks later fetches, and a failed upload never tells the caller anything. Fire-and-forget requests leave their responses open, and saving the level list appends entries instead of only writing them. Lists should change only between frames, every upload should report success or failure, and failures should not stop the directory from fetching again.

Today the response handler in the level fetch runs on whatever thread the web request completes on. It calls ClearLevels and ProcessData there, and onComplete as well. Deleting a level likewise calls MyLevels.Remove from the callback. Meanwhile the game thread reads those lists every frame, so a list can change under an enumeration. The game already has a hook for deferred work: Game1 holds an OnFrame delegate that Update takes, nulls and invokes once per frame. The natural fix is to move the list mutations and their completion callbacks into an OnFrame handler. I would rather reuse that hook than add locking around every reader of the lists.

Queuing from background threads creates its own race. The current take-and-clear in Update is two separate steps, so a handler added between the read and the null would be lost. I will make OnFrame an event, so that += from other threads uses the compiler's atomic add. Update will swap it out with Interlocked.Exchange. The fetch handler then adds one closure that clears on page 0, processes the XML, resets cancelGettingLevels and calls onComplete. The XML is still parsed on the callback thread, which keeps the frame cheap.

There are failure paths to fix. When the fetch throws, the bare catch leaves cancelGettingLevels set, which probably stops any later fetch, so the catch should null it. In the upload, EndGetRequestStream and the write sit outside any try. An exception there escapes on a pool thread, and the caller never hears back. I'll wrap that part, report onComplete(false) and return. The response catch should also report false instead of swallowing the failure. The upload's success callback still runs on the callback thread, as it does today. Only the list changes need deferring.

A few smaller fixes come along. RegisterPlay, the completion report and delete call EndGetResponse and drop the result, which leaves the responses open. Each should be disposed. In the serializer loop, levels.Add(level) runs whether reading or writing. When writing, that appends each level again to the list being walked, so it must only add when serializer.IsReading. In delete, the Remove and onDelete go onto OnFrame, and BeginGettingData(0, null) stays where it is.

The tests should pin down the threading promise. After BeginGettingData, sleeping a second without frames running must leave fetched false. It becomes true once frames pump. An upload with an empty name, which the store refuses, must deliver false to its callback within a few seconds. Together these cover deferral to the game thread and the new failure reporting.